The vision service's code no longer builds against the current shape data and view-model API. It still calls the old element factory, the old needle-data layout and the old table accessors, which have since been renamed or reshaped. I want the vision result, the filter view, the needle lookup by position and the line-usage counting, including the margin pass, to compile and work on the present model, with the same results as before. Until this is done, vision results and yarn line usage cannot be produced for single shapes.

Today the service builds its result element through Factory.CreateShapeElement on vmShape.ToShapeElementViewModel(). It writes the pattern name through Parent.Pattern.TableRefPattern. It reads needle rows from patternPart.NeedleData with indexers, Count, NeedleAction.X, IsColorKey and StartPositionY. For margins it filters range attributes by RangeAttributeKind.Margin and reads ValueMarginShapeLine, ValueMarginShapeLineItem and Ranges. None of that matches the current model. Shape elements now come from vmShape.SingleShape.CreateAdditionalShapeElement with a ShapeElementType. Metadata lives on SingleShapeMetaDataViewModel. Rows hang off StateData, and needle arrays expose GetAt and Length. The action enum is NeedleActionId, and the row index is RowNumber.

I mean to port each call onto its current counterpart and keep the algorithm as it is. The other option, a thin layer that imitates the old ToShapeElementViewModel surface, would only hide the mismatch and would have to keep up with every later rename. Where the model still lacks something the service needs, I add that to the model instead of bending the service. This covers the vision values and the margins on the single shape view model. It also covers BorderBehaviour.Short, the Needles mark kind, the Filter element type, the INeedle colour key, the element's BorderBehaviour property, and the small helper types the service already calls (the settings helper and the grading section). The names LineLocation.Front, ShapeMirrorType.NotMirrored and CreateSteppingLines replace Forward, None and ApplySteppings. I still need to check that CreateSteppingLines exists with the signature the calls assume.

Some mappings are not one-to-one, and I want to be deliberate about them. The form conversion now calls converter.CreateForm with FormCreationWorkingMode.ForYarnCalculation, and IsRasteringWithSubKeys stands in for UsdSubShapes. Line usage is a yarn calculation, so that mode fits, but I should confirm it still produces sub-shape rows the way the old call did. The margin filter becomes TargetRowKind.Specific, with ColorKey and KnittingRangeTypeKey as the line and range keys and SpecificRows as the ranges. The knitting range lookup moves to GradingDataViewModel.TableKnittingRangeViewModel. In FilterView the mark item now comes from TableShapeMarkViewModel.CreateItem. It is named after the table's Kind, and it gets Id, ShapeMarkKind and AbsolutePositionInCm.

On edge cases, the empty-positions guard in GetNeedleFromPosition stays. Its values now come from vmShape.SingleShapeViewModel. The needle-selection test becomes a comparison against Key16.Empty. When no selection is set, rowtoskip stays 0 and no rows are skipped. Range rows are still 1-based: rowIndex runs from range.From plus the skipped rows to range.To plus the skipped rows, and the row read is rowIndex minus 1. It is now read with ElementAt on StateData.Rows, which walks the sequence and throws if the range runs past the last row, as the indexer probably did. The skip test compares RowNumber against rowtoskip with the same operators as before. I need to check whether RowNumber counts the way StartPositionY did, because an off-by-one there would move every skipped row.

Other places change along with this. The single shape view model and its interface gain RowsToSkip, TotalYMax, CurrentGradingYPosition, GradingSize, SettingsCourseSize and Margins. The shape element gets a border behaviour. The knitting range view model gains Left, Right and Center keys. The enums gain their new members at the end, so existing values keep their numbers.

A test should pin down several things. CreateVisionResult should set the shape's name to the new element's name, set the start row offset and factor to rowsToSkip, leave the element not mirrored and give it a short border. FilterView should add one mark that is a Needles mark with a focus cross, the given id and the given position. Line-usage counting should leave out needles whose action is Not or whose colour is INeedle, route rows below the skip count into someV, and give margin courses only to the matching colour key.